Requesting an OTP for a Wrench Xchange enrolment is rejected: the business logic adds its BIZ_LOGIC 208 message because Wrench Xchange is not among the object types it accepts. Wrench Xchange OTP requests should be accepted like the other supported object types, so enrolment can proceed.

Before generating an OTP, this code checks oGenerateOTP.OBJECT_TYPE against a chain of not-equal tests on supported types, such as SMS_SERVER_CONFIGURATION_SETTING and ACTIVITY_DETAIL. If the type matches none of them, it adds message 208 from Wrench_MessageBank to moBaton.Messages. Wrench Xchange is not in that chain, so its requests always get the message. The fix is one more exclusion. Its identifier comes from Wrench_Shared.CEnumerator.Objects.WRENCH_XCHANGE, not from Utilities.ObjectType. I use that existing value, cast to int, because callers probably already set OBJECT_TYPE from it. Adding a parallel ObjectType member would risk the two drifting apart. I still need to confirm that its integer value is what callers actually post. I also need to check that it does not overlap an ObjectType value with a different meaning.

The same flow also depends on the OTP row lookup treating "no row found" as a new insert, on the ValidateOTP return-code check, and on the Xchange status values. Those belong to other parts of the project. A test should show that a request with OBJECT_TYPE set to the WRENCH_XCHANGE value adds no 208 message. It should also show that a type outside the list still gets it.